The schedule form's button handlers still carry designer defaults such as button1_Click, button5_Click and button8_Click. Several also have trailing comments that are only question marks, probably from text that lost its characters along the way. That makes it hard to tell which handler belongs to which button. This is especially true for the one shared by the show-date and add-date buttons, which is also called directly from the add handler. Each handler should be named after the control it serves, the unreadable comments should go, and the form's behaviour must not change at all.

Right now six click handlers have generic names: button1_Click saves, button2_Click clears all dates, button3_Click exits, button4_Click deletes a day, button5_Click shows or picks a date, and button8_Click adds a new date. Each is wired in InitializeComponent to a control that already has a meaningful name: Btn_Save, Btn_Clear, Btn_Exit, Btn_Delete, Btn_ShowDate and Btn_Add. Most of the trailing comments are runs of question marks with a word or two left, like "//?? Save Setting" or "//???Enable". They add little, and they suggest the handler is something it isn't.

The real source of confusion is button5_Click. It serves Btn_ShowDate directly and Btn_Add indirectly, because button8_Click calls button5_Click(sender, e) and passes along its own sender. Inside, it checks whether sender equals Btn_ShowDate. If so, it takes the index from textBox1. Otherwise it uses the row count as the first free slot. The explanatory comment there already names Btn_ShowDate and Btn_Add but refers to "button8_Click", so it has to track the rename too.

I'll rename each handler to its control name plus _Click, which is the pattern the designer produces for a named control. The alternative of splitting the shared handler into separate show and add methods is more tempting than it looks. But it would change control flow and the sender check, and this should be a rename with zero behavioural effect. So Btn_ShowDate_Click keeps the sender comparison exactly as it is. Btn_Add_Click calls it with the same sender and e, and the check against Date_To_Add == new DateTime() after that call stays as it is.

Each rename must be matched in the EventHandler wiring in InitializeComponent. A rename the wiring misses either stops the build or points a button at the wrong method. The direct call from the add handler must be updated too. I'll search the project for any other references to the old names before finishing. Another form or partial class probably doesn't call them, but it's worth confirming. The .resx and designer metadata may mention handler names too, and I'll check for that.

checkBox1_CheckStateChanged and comboBox1_SelectedIndexChanged keep their names because the controls themselves are still called checkBox1 and comboBox1. Renaming the controls is a larger change that's out of scope here. I'll only strip their question-mark comments. I'll also remove the stray "//???Holiday" line in the delete handler, because the comment below it already explains the shifting of later dates. The comments that do explain something, such as the ones on the Add path and on the default DateTime sentinel, stay.

No test harness exists for this WinForms code, so the check is manual. Each button should still perform its action: Save, Clear all, Exit, Delete, the date display button, and "Add a new date". Add needs the most attention. When the list is below MaxDateNum it should open the calendar with no preset date. Cancelling should add nothing. When the list is full it should still show its limit message instead of opening the calendar. Pressing the show-date button with a row number in textBox1 should still open that row's date.